The helpers that download an image or a text file over HTTP leave the response and its stream open whenever something fails partway. For example, a URL that returns something that is not a valid image, or a read that breaks mid-download, causes this. The exception is caught, but the connection is never released, so after enough failures later downloads can stall or hang. Responses and streams should always be released, whether the download succeeds or fails. Successful downloads should return exactly what they return today.

Both methods create an HttpWebRequest, call GetResponse, take the response stream, and then close the stream and the response explicitly. Those calls come only after the real work: Image.FromStream in the first method, and the stream.Read loop that appends chunks to a StringBuilder in the second. If either throws, control jumps straight to the catch (Exception) block and neither Close call runs. The response stays open and keeps its connection checked out. Because the catch swallows the error, the caller never learns of the leak. Repeated failures, such as a bad image URL or a dropped connection during a read, can probably use up the connections available for that host, and then new requests block.

I am putting the response and the stream in nested using blocks so that disposal happens on every path. In the image method, the return can sit inside the using, because disposal runs after Image.FromStream finishes and before the value leaves the method. I could instead move the Close calls into a finally block, but then the variables would have to be declared outside the try and null-checked. The using form is shorter and ties each resource's lifetime to its scope. In the text method, the StringBuilder moves above the using blocks, because the split into lines happens after the stream is gone. The buffer, the loop, and the per-chunk ASCII decoding move inside the using blocks without changing their logic. The catch blocks and the handling of the text after the read stay as they are.

A test should point the image helper at content that is not an image, many times in a row. Every call should fail through the catch without later calls hanging, which shows the response is being released. The same applies to the text helper, using a connection that drops partway through a read. Normal downloads should still return the same image and the same line array as before.